Tidy up the registry helper code: a few methods store a value in a throwaway local just to return it, and one passes a value through a needless object cast. Behaviour must stay exactly the same; the goal is simpler, more readable code.

The JDK lookup reads JavaHome from the first listed version subkey into a local, then returns that local. The read method for a named value under SOFTWARE does the same: it declares bRetrun (an unclear, misspelled name) up front, assigns the GetValue result converted to string, and returns it. The write method calls SetValue with tovalue explicitly cast to object. None of these intermediates or casts does anything. SetValue takes an object parameter, so the implicit conversion picks the same overload.

I'll return the expressions directly and drop the cast. I'm not fixing existing edge cases here. A missing key still throws through the null dereference, and only the first version name is used. Those belong to a separate change. Nothing else needs updating. A test should confirm the same strings come back and the same value gets written.